Players pile up duplicate cards from packs, and there is no way to get anything for them. On the collection screen, a card the player holds more than once should offer to sell one copy for coins. The screen should also offer to sell every duplicate at once, showing how many are repeated at each rarity and what they are worth, while keeping one copy of each card. The line-up screen should not offer sales.

Today albumController has no notion of selling. SortLists is private and rebuilds the collection and lineup lists from User data, and nothing outside the controller can ask for a refresh after a card's count changes. CollectionServices.DestroyCard already sells one copy on the server and sets the new count, but it gives the caller no callback. The album controller is shared by the collection and line-up screens, so I need a public per-screen flag, sellCards, that defaults to false. The collection screen turns it on, and CardUI reads it before showing its sell button.

To sell all duplicates at once, SellRepeated walks User.collection. It adds Counter minus one into a six-slot array indexed by Rarity, and totals coins as the copies times rarity times Config.cardSellPrice. It then opens the sell-repeat overlay with the counts from rarity five down to one, and with the confirm button enabled only when coins are above zero. I could fire every DestroyCard at once, but each answer sets the card's count and updates the coins from the server. Chaining the requests instead keeps them in order: SellNextRepeated sells one copy of the first card whose Counter is above 1, and passes itself as the callback, so the loop stops once no card has more than one copy. An error answer returns early and breaks the chain, which is acceptable. SortLists becomes public so the service callback can refresh the album after each sale.

A test should sell a single duplicate and check the price and the new counts. It should then check the per-rarity numbers on the overlay and, after accepting, that every Counter is 1, that the coins went up by the computed value, that no sell button is showing, and that the coins are the same after a relaunch.